The search-highlight behavior on our grids misbehaves once the grid is sorted, filtered or grouped. Ctrl+Down and Ctrl+Up between matches are sometimes refused, or allowed when they should not be. Jumping to a match scrolls to the wrong place. After a step, the new match is often not highlighted. The behavior can also set itself up before the grid's columns exist, and it never releases its event handlers when it is detached. Stepping, scrolling and highlighting should follow what the user actually sees. Detaching should leave the grid clean, matching how the other grid behaviors are being tidied.

At the moment the behavior takes the grid's View in InitializeBehavior and subscribes as soon as the View is non-null. It retries on the grid's Initialized event, and _isInitialized guards against subscribing twice. OnDetaching only calls the base. The Initialized, PreviewTextInput, PreviewKeyDown and FocusedRowHandleChanged handlers therefore stay attached to a grid the behavior no longer belongs to. The key handler decides whether Ctrl+Down or Ctrl+Up may step by comparing the focused row handle with VisibleRowCount and with zero. The scroll logic compares rowHandle against TopRowIndex and passes rowHandle to SetVerticalOffsetForce.

Row handles and visible positions are different things. A row handle names a data row, while TopRowIndex, VisibleRowCount and the vertical offset count visible positions. The two only agree when the grid shows its rows in source order with nothing hidden. Once the grid is sorted or filtered, comparing a handle to those values is meaningless. Grouping adds group rows, which probably have handles of their own. I will convert the focused handle with _grid.GetRowVisibleIndexByHandle wherever it meets a visible-position quantity. Ctrl+Down then steps only while visibleIndex + 1 < VisibleRowCount, and Ctrl+Up only while visibleIndex - 1 >= 0. Scrolling uses the visible index both for the range check and for the offset, visibleIndex - numberOfVisibleRows / 4. FindNextSearchMatch and SetFocusedRowHandle keep working in handles, because that is what FocusedRowHandle expects. I will fix the explanatory comment beside the scroll code so it talks about the visible index.

For the missing highlight: after SetFocusedRowHandle, the target row may just have been scrolled into view and may not be realized yet. Updating the text highlight synchronously would then hit nothing. I will queue TextHighlightUpdate through Dispatcher.BeginInvoke at Render priority after both step directions, so it runs once layout has caught up. I considered hooking a layout event instead, but a one-shot dispatcher call is simpler and leaves nothing to unsubscribe.

On timing, a non-null View is not enough. The columns may not exist until the grid itself reports IsInitialized. I will add _grid.IsInitialized to the guard in InitializeBehavior, so an early call at attach time is a no-op and the Initialized retry does the real work. The comment in OnAttached will mention columns as well as the View. One sibling behavior is getting the same IsInitialized guard and the siblings are getting detach cleanup, so this keeps them consistent.

For detaching, I will always unsubscribe Initialized. I will remove the key and FocusedRowHandleChanged handlers only when _isInitialized is set. Before setup ran, _tableView may be null and nothing was subscribed. I unsubscribe from the stored _tableView rather than from _grid.View, because that is the instance the handler went onto, even if the View has been swapped since.

Tests should pin down four things. First, on a grid sorted so that handle order differs from display order, Ctrl+Down from a match on the last visible row is not handled, and Ctrl+Down from a match on a lower-handle row further up is handled. Second, after a jump to a match outside the visible range, TopRowIndex reflects the visible index, not the handle. Third, after detaching, key presses no longer reach the behavior. Fourth, attaching before the grid is initialized defers setup until Initialized fires, with exactly one subscription. The highlight after stepping is harder to test. It probably needs the dispatcher pumped at Render priority before the highlighted cells are checked.